This view-model no longer builds. Several calls name arguments that the methods they call do not declare, among them StartRaceAsync, FinishRaceAsync, FalseStartRace, FinishBumpUps, AddManualLap, DisplayHelper.RaceResult and the StartLiveData helpers. The time-remaining calculation also passes converted microsecond values to TimeSpan factories that do not accept them cleanly. The child-triggered start, false-start, finish and bump-up paths, the results text and the race countdown should compile again. Each call should line up with the real parameter list and mean what the caller intends, so these race-control paths work.

The child-request handlers in this file call StartRaceAsync, FalseStartRace, FinishRaceAsync and FinishBumpUps with named arguments such as showWarnings, inputManualLap, startFromChild, overrideChildStartMicrosecondsUTC and overrideToChildEndMicrosecondsUTC. The lap loop calls AddManualLap with doNotFlashOtherAssignedDisplays, isLapPartial and sendScoreboardLapData. The results builder passes showPosition to DisplayHelper.RaceResult, and the live-data auto-start passes interactive. None of these names match the declarations. FinishRaceAsync takes bypassPrompt, isManuallyInitiated and endMicrosecondsUTC. AddManualLap takes isAddedToQueueImmediately, isAxisCamera and isSecondaryDecoder. So the compiler rejects every one of these calls. It is not enough to rename the arguments. The old names describe different concepts, so each value has to be worked out again against what the real parameter means.

I will pass plain positional arguments rather than hunt for new named ones. That matches how the neighbouring code calls OnFlagTypeChange, DisplayHelper.RaceResult and AddManualLap. For FinishRaceAsync, the old intent was "show warnings, no manual lap, pass the child's end time". That becomes bypassPrompt false, isManuallyInitiated false, and endMicrosecondsUTC. FalseStartRace and FinishBumpUps previously had showWarnings true, so they get false in their first slot, which is probably their bypass-prompt flag; I still need to confirm that against their declarations. For AddManualLap, the loop adds every selected entry at one shared timestamp. I pass true for isAddedToQueueImmediately and false for both isAxisCamera and isSecondaryDecoder, since these laps come from neither source. The StartLiveData helpers get false, keeping the non-interactive auto-start. For StartRaceAsync I have to read its actual parameter list. The call becomes true, true, ScoringEngineGlobal.IsChild, startMicrosecondsUTC. The second flag does not carry over from the old inputManualLap value, so I need to check what that slot means before trusting it. The override timestamp must still reach the last parameter, because the comment above says it is passed on as the override.

The RaceResult call simply drops the nonexistent showPosition argument. It keeps the six positional values already used elsewhere for IsDisqualified, laps, time and the three status flags. The position is already written into the line by the interpolation, so nothing visible should change beyond the call now compiling.

In CalculateRaceTimeRemaining, TimeSpan.FromSeconds and FromMilliseconds receive the result of ConvertMicrosecondsToSeconds and ConvertMicrosecondsToMilliseconds. Those probably do not return double, so overload resolution either fails or is ambiguous. I will cast each result to double explicitly in all three places. The arithmetic stays the same: length plus total caution, minus elapsed time since StartMicrosecondsUTC. The existing comment notes the value can go negative and nothing clamps it. I am not touching that here, but the cast must not change how a negative elapsed difference converts. Casting the already-converted value keeps that behaviour.

Other files move alongside this. FinishRaceAsync, StartNextRace, AddManualLap and the DeviceCenter broadcast methods gain default values. Callers that pass everything explicitly, like mine, are unaffected. OnFlagTypeChange call sites elsewhere now pass their third flag positionally. I should confirm each helper's parameter order, especially StartRaceAsync, FalseStartRace, FinishBumpUps and the StartLiveData methods, so that a positional true or false does not land in the wrong slot.

Tests should first confirm the project builds. After that, they should cover the following. A child-triggered start records the passed startMicrosecondsUTC and not the current time. A child-triggered finish stamps the passed endMicrosecondsUTC. The manual-lap loop records one lap per entry, all at the same microsecond value. The results string still reads "position. name (result)" per line. Time remaining equals length plus caution minus elapsed, including the case where the race runs past its length.